Item slots can carry a star rating, but the item widget test does not cover how stars are drawn. Star icons should render for an item whose Star value is set, laid out left to right at evenly spaced horizontal offsets. The test should pin that layout down so a regression in star placement fails loudly instead of going unnoticed.

The item widget test sets up a container of item slots, opens select mode, filters for potions and then checks quality ordering, background images, the quantity label and parents. Nothing gives an item a Star value, so the star components of HZItemShow (star0, star1, star2) are never exercised. Each component has a node config with a QuadIndex into the item's BatchQuadsSprite, so a misplaced or missing star would pass silently today.

I'll set Star = 3 on the item shown at index 2 right after select mode opens, before the filter runs. Then I'll look up the BatchQuadsSprite child of the second shown item and check the offset.x of each star quad. I expect 28.5, 49.5 and 70.5, a steady step of 21. Asserting exact offsets is stricter than only checking visibility, and it catches both spacing and ordering mistakes. This assumes the Star value survives TrimShowData and the refresh, which probably holds but still needs a check, along with whatever rendering support the other files bring in. Three stars fill every star slot, so a missing quad would surface as a failed lookup.